The Android app's source still imports namespaces it no longer needs, such as Xamarin and Pivotal.Fitness, and spells out long fully qualified type names. It should build cleanly against the current Pivotal.Core libraries and read more simply.

This file imports Xamarin and Pivotal.Fitness, and nothing in the parts I'm touching seems to use either. The user-profile code also declares its local as Pivotal.Core.CoreLibrary.DB.DBUser before assigning DatabaseHelper.GetCurrentUser(). The other files have the same clutter. Some import Pivotal.Core.Ble, Pivotal.Core.Infrustructure.Enums, Pivotal.Core.Services.AccountServices or Pivotal.DataProvider. Some qualify calls with Helpers. or Pivotal.DataProvider.DbMeasurement. A team screen still compares against TeamUserStatuses.

Here I drop the two usings and write the type as plain DBUser. That only compiles if DBUser resolves through an import that remains, probably Pivotal.Core, so I need to check that and make sure no other DBUser becomes ambiguous. Behaviour should stay the same. The weight and height logic that reads dbUser does not change. The main test is that the project builds, plus a smoke check that the stored height still replaces the local user's height.